Listing the attached FTDI devices and their COM ports has a side effect. Afterwards the driver no longer targets the configured device; it targets whichever one was enumerated last. Any device that was open before listing also ends up closed. Enumeration should leave the selected device and its open state exactly as they were.

The enumeration loop walks the ftdi device list and calls Open(i) for each matching entry. That is every entry whose description contains "mivomex", or every entry when Hamegonly is false. It then reads GetCOMPort and calls Close(). Open(i) overwrites DeviceNr, so once the loop finishes DeviceNr points at the last listed index instead of the configured device. Separately, if the handle was already open on entry, the first OpenByIndex probably fails or conflicts, and the Close() inside the loop leaves the device closed afterwards.

I'll call ftdi.OpenByIndex(i) directly so DeviceNr is never touched. I'll also record ftdi.IsOpen first, close before the loop, and call Open() again afterwards if it was open. I chose this over saving and restoring DeviceNr because it keeps the class's own state out of a probing operation. I still need to check that the parameterless Open() reopens using DeviceNr. A test should confirm that DeviceNr and IsOpen are unchanged after listing, both for a closed starting state and an open one.